Two tests in PlayerTests wire up a conditional transition between two action nodes by hand. They dig into the exit and enter behaviours, connect them, and then fetch the transition back by index. StateMachineTests already has a private helper that does exactly this. The duplicated wiring should go, so the player tests read clearly and stay in step if node linking ever changes.

Right now the fail-game test and the time-of-day test each do the same work. They cast the source node's NodeExitBehaviour to SingleNodeExitBehaviour and take its NodeExit. They call Connect<ConditionalTransition> with the target's NodeEnter, reached through SingleNodeEnterBehaviour. Then they read the transition back with GetTransition(0) so they can push a condition into its "conditions" list. StateMachineTests has a static Link<T>(from, to) that does the same connect. It is private to that class, which is probably why the wiring was copied instead of reused. I'll make Link internal and call StateMachineTests.Link<ConditionalTransition> from both player tests. Each test then holds the returned transition in a named local and adds its IsGameFailed or IsTimeOfDayCondition to that object's conditions.

The helper's job is to hand back the transition it just created. I still need to check that Link returns the same instance that GetTransition(0) would give, not a fresh object. If it doesn't, the condition goes onto a transition the machine never evaluates. A second helper class would work too, but widening the access of the existing one keeps a single definition. The assertions stay as they are. The fail screen's alpha checks and the day/night behaviour after Clone and Update are what prove the linked transition still fires.